The scripts resolve their scene controllers (the shop, camera pilot, high-score control, Play Games manager, game and player controllers, and others) through the project's own InstanceFinder helper. We want the game to stop depending on that helper, so that it can be retired and every lookup uses the engine's standard behaviour. After the switch, each place must still reach the live object in the current scene. That includes menu start-up, sign-in and sign-out, shop reloads and the lookups that run again after a level loads, with no change in what the player sees.

Today startManager resolves its collaborators through InstanceFinder.Find<T>(). It calls it in Start for HighScoreControl, before calling Initialize on it. It calls it when the intro starts and stops to drive CameraPilot's StartFlight and StopFlight, and in several loading paths to fetch GUI_shop. It also calls it from OnGUI button handlers to call SignIn or SignOut on PlayGamesManager. The same pattern runs through playerStats, Skillbutton_Control, GUI_stash, GUI_DungeonReward, Input_Control and Player_Control. Because the helper is used everywhere, it cannot be dropped until every call site goes through a different lookup. A partial conversion would leave the project half on the old path.

I am replacing each call with UnityEngine.Object's own FindObjectOfType<T>(), keeping the same type argument at every site. I could write a new wrapper or a cached registry, but that would just replace one custom helper with another. The engine call needs no setup and finds whatever is in the loaded scene at call time. That fits Input_Control.Initialize, which runs again after every level load. It also fits the loading coroutines in startManager that re-fetch GUI_shop. I am not adding caching at the call sites; where a field already stores the result, as with shopControl, that stays as it is.

There are edge cases to think about. FindObjectOfType returns null when no active instance exists, and it skips inactive objects. I still need to check what InstanceFinder did in those cases, for example whether it found disabled objects or threw an error. If a controller such as GUI_shop sits on an object that starts inactive, the new lookup would return null, and the next call on it would fail. Cost is another point. Player_Control now looks up MinimapControl on every minimap update, and Input_Control.PickEnemy looks up Spawn_Control on each pick. These are scene scans rather than cached reads, so I should check how often those paths run. The startManager GUI calls only fire on a button press, so they matter less. I also need to search the rest of the project for remaining InstanceFinder uses, since more files are part of this sweep.

A test should confirm the following. startManager.Start gets a non-null HighScoreControl and initializes it. The intro flight starts and stops on the CameraPilot in the scene. The GUI_shop reference is valid after each loading path. The sign-in and sign-out buttons reach PlayGamesManager. After a level reload, Input_Control and Player_Control should hold references to the new scene's controllers, not destroyed ones.